In the BMA255 YMin/YMax correction code, the 0.20 minimum gap is written as a double cast to decimal in two places. I want it expressed directly as a decimal literal, so the arithmetic on the numeric control values reads cleanly and stays decimal throughout, with no change in behaviour.

When the YMin/YMax difference is at or below zero, or under 0.2, both branches set Temp_YMaxYMin to nYMax.Value minus a 0.20 double literal cast to decimal. Before that, it prompts with a message box only if btnStart is enabled; afterwards it sets bInternallyModified and assigns the result to nYMin.Value. The cast works, but it is a roundabout way to get a decimal constant. It routes through double for no reason and makes a reader wonder whether precision matters here. Writing 0.2m gives the same decimal value directly and matches the type of nYMax.Value.

I am leaving the comparisons against CalcDifference alone, including the "< 0.2" check. Nothing else in the handlers changes. A check should confirm that entering a YMin within 0.2 of YMax still resets YMin to exactly YMax minus 0.2, in both branches. It should also confirm that the prompt still appears only while btnStart is enabled.